The mosaic win-result panel no longer builds against the reworked shared definitions. The localized text keys, the sublevel state values and the sublevel reward accessor it relies on have been renamed or replaced across the project, and the other screens are moving to the new names at the same time. The panel should compile again and show the right caption, "next level" label, time and mistake lines from the new win-result text entries. Its per-sublevel markers should reflect which sublevels of the episode are completed, along with their gem counts, so the win summary shows real progress.

Today the panel builds one WinLevelGui per sublevel of the current episode. Each gets a flag, `sublevelActive`, which is true when `GetSublevelStateTypeLogic` returns `SublevelStateType.Active`, and a value from `GetSublevelStar`. `RefreshLocalization` and `Show` fetch their strings with the keys `winResultCaption`, `Ok`, `NextLevel`, `winResultTimer` and `CountMistakes`. The other screens are moving to a consistent naming scheme at the same time. Examples are `Complete` becoming `Completed`, `LanguageCaption` becoming `LanguageTab`, `ok` becoming `Ok`, settings keys gaining a screen prefix, and tooltip keys being renamed to start with `Tooltip`. So these older identifiers here will stop resolving. The puzzle screen also picks up a `CategoryTheoryLib` import alongside the same renames. I'll add that import here too, since some type this file uses probably now lives there.

For the text, I'll map each key to its win-result-scoped counterpart: `WinResultCaption`, `WinResultNextLevel`, `WinResultTime` and `WinResultError`. `Ok` stays as it is. I'm not adding fallbacks or aliases for the old names. A clean rename keeps one source of truth, and the compiler then finds every stale use. For the sublevel markers, the flag should now test for `SublevelStateType.Completed`. On a win screen the useful signal is which sublevels are done, not which one is merely playable. The reward should come from `GetSublevelGem`, which probably replaces the star accessor. I'll keep the local names `sublevelActive` and `sublevelStar` and leave the WinLevelGui construction untouched. That keeps this a rename-level edit with no wider reshuffle.

What still needs a look is that each new LocalizedTextType member really has entries in every language table. A missing entry would only show up at runtime as a blank or placeholder caption. A test should check three things: the win panel resolves all five keys to non-empty text in each language, a sublevel in the Completed state is flagged active while one in another state is not, and the value passed per sublevel matches `GetSublevelGem` for that LevelNumber.